The status wrapper for a projector, and the other interface wrappers beside it, route every call through a native interop class whose name, Module1, says nothing about what it is. Anyone reading a call such as the one behind getLampHours, or a header comment pointing to "Module1's Status region", has to open that class to learn that it holds the native entry points and string helpers. I want that class to carry a name that plainly marks it as the home of the native methods, with every caller and comment updated. Nothing the wrappers do should change.

Right now each member of the status wrapper is a thin pass-through. The integer getters, such as getLampCounter, getProjectorHours and the temperature getters, return Module1.StatusGetX(m_pUnman) directly. The text getters declare a BufferHandle, pass its address to the native call and hand the result to Module1.FromNativeWString. getLampHours and the all-temperatures reader fill a stackalloc'd int buffer of MAX_READINGS entries. The temperature names come back as one text that Module1.FromNativeWStringList splits into lines. getNativeResolution fills two ints by pointer, and getErrorStatus casts the native level to ErrorStatusEnum. All of this is sound. The only problem is that the class everything goes through has a meaningless name, and the file's header comment repeats that name when it sends readers to the Status region.

What I need is a name that says what the class is. NativeMethods is the usual .NET name for a class that gathers P/Invoke-style entry points, so a reader recognises it at once. It also fits what the class plainly holds here: the Status, Control, Channel and Preferences native functions, the communicator and template calls, and the wide-string conversion helpers.

The code suggests two shortcuts. One is a using alias at the top of each wrapper so the call sites read nicely. That leaves the declaration itself badly named and adds a line to every file, so I'd rather rename the class once. The other is to split the class along its regions into several smaller classes. That is a bigger, riskier change than the problem calls for, and the header comments already point readers to regions within one class. So I'm doing a straight rename. Every native function keeps its name, signature and argument order, including ControlGetOptionalInputSignalDescription, which takes the buffer before the input index.

Because this is purely mechanical, the edge cases are textual rather than behavioural. The header comments in the status, control, channel and preferences wrappers name the old class when they point to a region. Those have to change along with the code, or they will point at something that no longer exists. In the control wrapper, the longer name pushes the comment lines past their width, so I'll rewrap that paragraph without changing its wording or its account of the power codes. The region names themselves stay as they are.

The rename also reaches well beyond this file. The control wrapper calls the Control functions for input signal, shutter, power and auto setup. The channel and preferences wrappers use ToNativeWString before their backup and restore calls. The communicator wrapper reads type and location and calls CheckCommunicator. The device type and template wrappers read names and set the template type. The class declaration itself probably also has other callers I still need to go through. I'll search the whole project for the old identifier, including comments and any string that might refer to it, so that nothing is left half-renamed.

A compile of the whole solution is the main guard, since any missed call site will fail to build. Beyond that, a test should show that behaviour is unchanged. Against a stub or a real device handle, getAllTemperatures should still fill its names and values lists in matching order. getNativeResolution should still return horizontal before vertical. getErrorStatus should still set errorLevel from the native level. The string getters should still round-trip wide text. A simple check that the old class name appears nowhere in the sources would also stop it from creeping back in.